Word sounds in the games and study cards are never played from the lesson's asset bundle: the request asks the bundle for a picture rather than a sound, so nothing usable comes back. In the pair-matching game there are more problems. Buying the last remaining pair leaves the round stuck instead of moving on. A half-made selection survives into a restarted round. The end-of-words outcome is also reached when time has already run out. All of these should behave correctly.

In EkPlayModel2MainBox the sound load builds an AssetBundleData for mMP3Name but sets its type to typeof(Sprite). An mp3 entry never loads as a Sprite, so the cached clip is never filled. The same mistake is repeated in the other play models, the answer box and the pop word item. I am setting typeof(AudioClip) everywhere rather than adding a special case in the loader. A test should check that mENSound ends up as an AudioClip and that the word shows up in AudioSource.Played.

The round logic has three gaps. First, the round restart resets removecount, promptcount and rightcount but leaves selectList alone, so a tile picked before the restart can pair with one picked after it. I am clearing it there as well. Second, the purchase path clears selectList after the push and the activity update, and then stops. The round only ends on the match path. When rightcount + removecount reaches rowCount here, I start the same changeContent then reShowContent sequence a last match probably uses, so the round does not hang. Third, the check that sets bl when bookDataNewList is empty does not look at the clock. I am also requiring m_RemainingTimeSeconds > 0, because the timeout path probably handles the out-of-time case itself. I still need to confirm that. Tests should cover buying the final pair, restarting with a pending selection, and running out of time with the list empty.